An arm on the network diagram cannot be built from the arm in the data model. Its bend line and one diagram item per traffic stream should be created when the arm is built. The streams should stay in the arm's own stream order and be findable by id, so the network can join arms to their streams.

ArmDiagramItem already gives FindTrafficstream, which returns Nothing for an unknown id. Nothing yet fills the arm's fields from a data-model Arm. TransytNetwork's new constructor builds one ArmDiagramItem per arm, passing the diagram data, itself and the Arm. So the arm needs a matching constructor. It stores those three values and sets up the offset cache. It builds a BendLine from the arm's Netcon.Bends and the parent's Grid, with False as the last argument. Then it makes one TrafficstreamDiagramItem per stream. The stream's constructor reads parentIn.Line, so the arm's line has to exist before any stream is created.

I keep both a dictionary keyed by id and a separate list of ids. A Dictionary doesn't promise to keep insertion order, and the list keeps the arm's stream order explicit. Duplicate stream ids would make Add throw, and that is probably right for bad data. End nodes are deliberately left out here, because they are resolved later in ProcessUpdate. A test should check that the ids come back in source order and that FindTrafficstream returns each stream by id and Nothing for an unknown one.